The driver's list of planned block reads stores each entry as a value tuple. Every local or list access works on a copy, so updating an entry's fields through one reference quietly leaves the others unchanged. I want each planned block read to be a single shared object with named fields, so entries can be updated in place and the code is easier to follow. How items are grouped into reads must not change.

The setup loop groups Items by ModbusType and walks each area in Address order. For each item, start is Address minus one, and end adds 1 for coils and discrete inputs or LengthMult for registers. A new block starts when none exists yet for the area, when start lies past StartAddress plus Count, or when end minus StartAddress goes over 2000 for bits or 125 for registers. Because the tuple is a struct, the local `read` and the list entry are separate copies. This only works now because Block and Items are reference types, so growing Count and adding items reaches the stored entry. Any later assignment to a tuple field itself, on the local or on reads[i], would be lost or would not compile.

I am making it a small private class with Type, Block and an Items list that starts out empty. I am not using a named struct, because a struct keeps the copy problem. With a class, a null reference marks "no block yet" for each area, and I no longer need the default tuple with a null Block. `read` is still declared inside the area loop, so each data type still starts fresh. Other code that reads `reads` probably names or deconstructs the tuple fields, and that still needs a look, since a class does not deconstruct. A test should confirm that the blocks come out the same as before: contiguous and gapped addresses, multi-register items, and both size limits.